For multi-step web tests that are not transactional, every step after the first gets no results to work with, because results are handed on only for transactional tests. Each later step should also get the accumulated results, so that post-processing of chained steps behaves the same way whatever the test type.

At the end of DoPostProcessingPrivateWeb, when there is a next step in syntheticNodeEmulatedTestResultsDataNextStep, the code recurses into DoPostProcessingWeb with the step index plus one. It passes results only when isTransactionalTest is true and null otherwise. So for a non-transactional chain, steps 1 and 2 of a three-step chain get a null results object. Whatever they would have added to or read from the shared results is then probably dropped or skipped. The fix is to pass results unconditionally and to update the comment to say results go on to every step.

I keep everything else the same: the byte index that wraps after 255, the other arguments, and the null check on the next step. Before I rely on this, I still need to check whether DoPostProcessingWeb or the code under it treats a non-null results as a sign of a transactional test. If it does, isTransactionalTest has to be consulted there directly. A test should run a non-transactional chain with several steps and confirm that the later steps get the same results instance and that their data ends up in it.